Business classes throughout the solution, including this shift employee detail class, build their field lists by calling a field-manager method whose name, CreateFieldInfo, suggests that it builds a new definition on every call. The calls should use the field manager's lookup-style method name so that the API reads consistently across the POS, hotel and accounting modules.

In LoadFields this class fills FieldCollection with five entries for TableName: PR_KEY as a Guid marked as the key, FR_KEY as a non-key Guid, LIST_ORDER as Int32, EMPLOYEE_ID as String and IS_TEAM_LEAD as Boolean. Every entry goes through GARRERIAMain.FieldManager.CreateFieldInfo. I want to switch each call to GetFieldInfo and keep the arguments exactly as they are: same names, DbTypes, key flags and order. I could leave CreateFieldInfo in place as a thin wrapper, but then two names would do one job. Switching every caller keeps a single spelling across the codebase.

The same pattern appears in the hotel, POS sale and ledger LoadFields methods, and probably in many more classes, so all of them have to change together. Otherwise, if the old name stops resolving, the build breaks. The sale class calls the method for every field after PR_KEY_CTU with only three arguments and no key flag, so the new name needs that overload too. I still need to confirm it exists. A test should check that each class's FieldCollection still has the same field names, DbTypes and key flags, in the same order, after the switch.